The hit-scoring code is hard to read. The local that receives the capped, displayed score is called `trueScore`, and the one that can reach 11 is called `score`. That is backwards, and a comment is needed to warn readers. The statistics setter on `GameDataManager` also has a name that suggests "static" rather than "statistics". Both names should say what they mean, with no change in behaviour, so that future edits to scoring and stats do not mix them up.

In the bridle hit handler, `CalHitScore` fills its first ref with the displayed, capped score and its second with the real score. The locals passed in are `trueScore` and `score`, in that order, so the "true" name holds the capped value. A comment exists only to explain this. I will rename them to `score` and `realScore`, matching what each holds, and drop the comment.

Every call keeps the same argument positions: `DealDailyEvent`, `SelfHitBridleProc`, `OtherHitBridleProc` and `HighlightBridle`. `HighlightBridle` still gets the value that can be 11, so a bullseye still lights ring 11. The risk is swapping arguments by accident while renaming. If the capped value reached `HighlightBridle`, the 11 highlight would quietly disappear.

I could instead reorder `CalHitScore`'s parameters to fit the old local names. That would change a signature whose other callers I would have to check, just to fix a naming problem, so renaming the locals is the contained fix.

The statistics setter `SetStaticData` reads like it concerns C#'s `static`. What it really does is write a `GameStatisticsType` value, so I am renaming it to `SetStatData`. That means updating every caller: the hit-eye counter here, the classic and rush controls, the rush UI, and the tests that seed stats.

The existing tests should pass unchanged apart from the rename. A useful test to add is that a bullseye highlights ring 11 and increments `hitEyeCounts` by one.